The app's generic item object, used in collections to pass along information about things the user adds or removes, can only hold two strings. Real items such as strokes or UI elements then have to be flattened to text or tracked somewhere else. It should hold up to four values of any type, so richer information travels with each entry.

Right now `AppGenericObject` exposes two public `string` fields, `GenericObject1` and `GenericObject2`, and nothing else. It also carries a long list of unused using directives (Linq, Ink, XPath, Automation, Serialization and others). Anything that is not text has to be converted to a string before it goes in, which loses the actual reference. Two slots are also too few for some entries. I'm making all four slots `object` instead of adding a generic type parameter, because the collections probably mix different kinds of items, and one type argument would not fit them all. I'm also turning the fields into properties with private backing fields, and the constructor sets each one to null. That gives normal property semantics, which WPF binding probably expects.

The existing callers still need a look. Assigning strings still compiles, since string converts to object, but any code that reads a slot as a string now needs a cast or `ToString()`. Any code that passes these members by `ref` will break, because they are now properties. I'm also dropping the unused usings. A test should check three things: a fresh instance has all four slots null, each slot keeps whatever non-string object it is given, and that object is the same reference that went in.